The data-access classes for the training centre still send their inserts and updates through GuideStockSql.Save. This file's AddUnits, UpdateUnits and AddJobs are examples, and the same calls appear in TeachLog, GetClass, TicketMealManage and GroundApply. One of the document-flow classes doesn't use that path at all and builds its own insert. Persistence should go through the project's general SQL helper, with the same tables, key columns, insert/update flags, column lists and values as today. Then all data access shares one save path and the module-specific helper stops being a dependency.

AddUnits and UpdateUnits write to HandicappedUnit keyed on FormId, passing true and false as the insert/update flag, UnitCols and the long parameter list ending in Enterprise_ID and Staff_ID. AddJobs inserts into HandicappedUnitJob with a key column named "JobID", a fresh Guid.NewGuid() and JobCols. All three call GuideStockSql.Save. The other CenterTraining classes use the same call, and a FlowEx class instead calls an Insert helper with a comma-joined column string. So writes are scattered across helpers that do the same thing.

The lowest-risk move is to retarget each call to SQLHelper.Save and keep every argument exactly as it is. The call shape stays the same: table name, key column or null, an insert flag, a column array, then params values. I'm not redesigning the signatures or merging Add and Update into one method, because callers depend on these public methods. For the FlowEx case, the comma string gets split into an array so it fits the same shape.

I still need to check a few things in SQLHelper.Save. It has to treat the key-column argument and the flag the same way GuideStockSql did. That covers a null key on insert (TeachLog, TicketMeal and GroundApply pass null) and a non-null key on insert (AddJobs passes "JobID", GetClass passes "ID"). It also has to map a Guid value, an int Enterprise_ID and string dates to parameters the same way. UnitCols and JobCols must line up with the value order, since the mapping is positional. UpdateJobs sits just below AddJobs and takes a Guid JobID, and it probably needs the same treatment; I'll check how it saves. Whatever callers of GuideStockSql remain elsewhere in the project need the same change before that helper can be dropped.

A test should add a unit through AddUnits, update it through UpdateUnits with the same FormId, and confirm one row whose columns hold the new values. It should also check that AddJobs creates a HandicappedUnitJob row linked by FormId with a non-empty JobID. Running the same checks on the TeachLog and GroundApply paths would cover the null-key case.